HTTP requests whose payload encodes to base64 containing '+' or '/' do not round-trip: the body the server receives is not the base64 the client produced, so it cannot get the protobuf bytes back. On the client side, when a response body is not valid base64, the tick loop throws and no failure callback runs, so callers, Lua ones included, wait forever. Payloads should reach the server byte-for-byte. A malformed response should be reported through the normal failure callbacks and should not stop the loop.

In `_Send` the protobuf bytes are base64-encoded and posted with `UnityWebRequest.Post(url, jsonstring)`. As I understand that overload, it treats the string as form data and URL-encodes it, so '+' and '/' get escaped before they reach the server. Payloads whose base64 avoids those characters work by luck. I'll build the request myself instead, with `new UnityWebRequest` using the POST verb, a `DownloadHandlerBuffer`, and an `UploadHandlerRaw` over the UTF-8 bytes of the base64 string. That sends the text unchanged. The `application/json` content type and the no-timeout default stay as they are.

On the receive side, Tick calls `Convert.FromBase64String` on the download text with no guard, so a `FormatException` escapes and stops the tick. I'll catch it, log the URL and message, and pass the message to `onFailed` and `OnLuaFailed`. `resdata` stays null in that case, and the success callbacks run only when it is non-null. The request is still disposed and `hc.req` is cleared on both paths, so no handle leaks. An empty body decodes to an empty array rather than null, so it still counts as a success. That matches current behaviour.

The test should send a role name whose base64 contains '+' and '/', for example "r~~~~~~??????", and check that the echoed name matches. The wait should also end on a recorded failure, not only on a reply, so a regression fails quickly instead of hanging.